In the card-model code, the settings loader and the data-table loader both parse integer attributes into a throwaway local named `n`, which is passed by reference to the string-to-int helper. The name says nothing about what the helper writes back into it, so readers have to go look. The local should be named for what it holds, and behaviour should stay exactly the same.

When the SETTINGS node is present, the loader reads AllowAddNew, BatchProcessModel, GridRowHeight and RouteNodeProcessModel through BritezaDataType.StringToInt. It passes a local `int n = 0` by ref to every call and never reads it afterwards. The data-table loader does the same for RowNum, StartPos, RowStep, ColNum and the Ctn* fields. `n` reads like a count or an index. It is really the helper's out-flag, which probably reports whether the parse worked. I'm renaming it to `success` in both places so the two loaders use the same word. I'm not refactoring toward TryParse or acting on the flag. That would change what happens when an attribute is empty or malformed, and a rename should not do that. I still need to check the helper's signature to confirm that the ref parameter really means success before I commit to the name.

The parsed values, the shared flag across calls and the Ctn* fallback to the primary values all stay as they are. Only the identifier changes. A test should pin the values loaded from a sample card file, including one with missing attributes, and show they are identical before and after. There is no new behaviour to cover.